Several UI views compute progress ratios (HP, energy, experience bars, and similar fills) with casts on both operands of every division. The divisor casts are redundant noise that makes these expressions harder to read. The goal is to tidy them across the UI views while keeping every fill value, including zero-divisor results, exactly as it is today.

In the stats view, the HP and energy fills divide `(float)value` by `(float)maxLevel`. The experience fill divides `(float)(value - maxPreviousLevel)` by `(float)(maxLevel - maxPreviousLevel)`. Each result is then scaled by `_maxCircleProgressFillValue`. The operands are probably integers. Once the numerator is cast, C# already does floating-point division and promotes the divisor on its own, so the second cast adds nothing. I keep the numerator cast and drop the divisor cast. Dropping the numerator cast instead would still leave these as floating-point divisions, because the cast divisor promotes the numerator.

The same pattern shows up in the NPC HP fill, the hero HP percent, the tutorial camera aspect ratio, and the experience sliders, which work in double. I treat them all the same way. Results stay identical, including the zero-divisor cases, which still yield NaN or infinity as their comments describe. A test should pin down that a value at half of `maxLevel` still fills to half of `_maxCircleProgressFillValue`, and that the experience fill stays fractional between levels rather than truncating.